On the QR code payment confirmation page, generating the receipt relies on a fixed two-second wait for the image capture. If the capture takes longer, the receipt record is written anyway and nothing is shared, with no error shown. If the capture fails, the error is lost. The page should wait for the capture to actually finish, and capture errors should reach the existing error handling.

Right now the handler calls GravarPng, which is async void and not awaited. It runs until its first await and returns, and the handler then sleeps for a fixed Task.Delay(2000) before calling GravarComprovante. That is a guess. A slow capture means GravarComprovante runs early and _imageStream may still be null, so sharing is silently skipped. Inside GravarPng the catch does `throw ex`, but because the method is async void, that exception never reaches the caller's catch. I'd rather not convert GravarPng into an async Task, because its callers and signature may be used elsewhere. Instead I'll keep a TaskCompletionSource<bool> field that the handler creates before calling GravarPng and then awaits. GravarPng completes it with TrySetResult(true) once the flags are set. Its catch calls TrySetException instead of rethrowing, so the failure surfaces at the await and goes through the handler's own catch.

The null-conditional calls on the field matter for any other path that calls GravarPng without setting it. TrySet keeps a second completion harmless. A failed capture leaves _comprovanteGerado false, so a retry creates a fresh source. A path that returns without reaching the TrySetResult or catch would hang the await, so that needs checking. Tests should cover three cases. A slow capture still produces a shared image. A thrown capture error reaches the handler's error handling. A retry after a failure works.